The restore routine in MachineRegistrationMaintenance keeps a per-item array of flags that it sets for each item but never reads afterward. Please remove this dead bookkeeping so the restore loop stays easy to follow, and leave its behavior and outcomes exactly as they are.

Inside the Task.Run body, the restore path allocates two parallel arrays sized to plan.Items.Count: outcomes and backed. For each item that is restored without an error, the loop sets backed[i] to true just before filling outcomes[i] with either the completed result or a fallback Restored outcome. As far as I can tell, nothing reads backed afterward. The outcomes and the restored set carry everything the method uses, so the flag array is leftover state that only adds noise.

The fix is to drop the allocation and the single assignment. I am keeping outcomes, the restored HashSet, and the try/finally that calls Complete, all unchanged. I'll search the rest of the method once more to confirm there is no later use of backed. Because the change affects no behavior, the existing restore tests should still pass. They should check that each item gets the right outcome and that the restored entries are tracked as before.